The HTTP classes in the business layer call `.ToString()` on values that are already strings, most often `httpResult.Html`. The same pattern shows up elsewhere: a redundant `(int)` cast on an array length, and `.ToString()` on a TextBox's `Text`, a tab page's `Text`, and grid column `Caption` and `FieldName`. Analyzers flag these calls as noise, and they make readers wonder whether `Html` is something other than a string. I want these redundant conversions gone across the project, with behaviour left exactly as it is. That includes the relogin checks and the JSON status parsing.

In this file every successful response goes through the same guard: if `OnReloginSocketVisory` has a subscriber and `CommonHelper.CheckIsRelogin(httpResult.Html.ToString())` returns true, the event is raised. In some methods the code then returns 0, and in others it carries on. Two methods then copy the body into `strText` with another `Html.ToString()` before reading the Sogou group-status JSON, the one shaped like `{"flag":"0","msg":[],"data":[...]}`. `Html` is already a string, and `CheckIsRelogin` and the local `strText` both take a string, so each `ToString()` call only adds clutter.

Dropping the call is the direct fix. I'm not wrapping the body in a helper or storing it in a local shared with the check. That would alter the shape of each method, and this cleanup should change nothing but the calls. One thing to think through is null. `string.ToString()` on a null reference throws, and passing null on does not. So if `Html` could ever be null on a 200 response, the throw would move from this line into `CheckIsRelogin` or into the later parsing. The `!= null` check on the handler still comes first, so the short-circuit order does not change. I'm treating `Html` as non-null on success, as the existing code already does, but `HttpHelper` probably deserves a quick look to confirm it always assigns the string.

The same cleanup is needed elsewhere. There are the other HTTP fetchers with the same relogin guard, and the login/business class that checks both the 200 body and a 401 body for "未经授权". The account-balance and init-info fetchers assign `Html` straight to locals. The image fetch casts `ResultByte.Length` to `(int)`, which is redundant because `Length` is already an `int`. In the UI code, `Double.Parse` reads `txtProportion.Text`, tab page `Text` is passed to the import and search dialogs, grid `Caption` is compared against "Mark", "关键词", "匹配模式" and "状态", and `FieldName` is added to `dulikeyinfo`. Those comparisons need one check: `Caption` must be typed as `string`. If it is, `!=`/`==` becomes string equality once the `ToString()` goes, which is what the code compares by today. The `SelectedTabPage.Tag.ToString()` calls must stay, because `Tag` is an `object`. `rowArray[i]["Myfilename"].ToString()` stays as well, and only the second `ToString()` on `myfilename` goes.

Tests here should lock down behaviour rather than new features. A response body recognised as relogin should still fire the event once, return 0 from the count methods, and let the parsing paths keep going. A normal JSON status body should still parse into the same groups and statuses. A 401 containing "未经授权" should still fire relogin only when a listener is attached. The column-caption branches should still match on the same literal captions. Building with the analyzers on should also show that the redundant-call warnings are gone.